The story page tests for pages 01 to 03 do not check enough. Tapping the cat is only checked after the tap, so nothing shows the cat was idle beforehand. The first mole is only checked once it is fully up, so nothing shows that it plays its entrance first and only becomes tappable after that. Also, several test files each define their own slightly different helpers for "was this line logged" and "how many times". These should be shared, so every test matches logged lines the same way.

Right now this file defines its own Logged helper, which checks whether any line in Player.Lines ends with the text. It counts sounds inline with Player.Lines.Count and an EndsWith lambda, and that and the Any in its Logged helper are the only reasons it imports System.Linq. Other test files do the same job in their own way. TrashTests has a Count that matches on a leading space plus the line, and ForestWalkTests has a Count that uses Contains. I want one Logged and one Count that every test class can call unqualified. This file then drops its private copy and the Linq import, and its two inline counts become Count("sound mole_dig_up") and Count("sound hedge_jump"). The expected values stay 3 and 1. Because the old helpers matched differently, I still need to check that the shared matching rule gives the same results for these sound lines as EndsWith did.

The behaviour checks are thin. The cat test goes straight to Host.Tap("CAT2") and checks for "Tongue", so a cat that started in the wrong clip would still pass. I'll assert that CAT2 is playing "Idle" before the tap. The mole test runs 1.1 seconds and checks that Mole1Active is true and Mole2Active is false. That passes just as well if the mole becomes active at once and never plays its entrance.

So I'll split the wait. First I assert that Mole1 is playing "Enter" right after start. After 0.9 seconds, Mole1Active must still be false. After another 0.2 seconds, Mole1 must be active, Mole2 inactive, and Mole1 playing "Idle". That sets a window of 0.9 to 1.1 seconds for the entrance to finish, which pins down its timing without relying on an exact frame. The rest of the mole test, the tap and the later timings, stays as it is.